The ribbon code uses variable names that hide what the variables hold. In the routine that reorders ribbon groups by their custom index, a RibbonGroup is held in a variable named as if it were a tab, and its partner is simply "group2". In the code that applies a group size definition, a single-item group is also called "group2". These names slow down anyone reading or reviewing the ribbon logic. They should be renamed so each one says what it is, with no change in behaviour.

The reordering loop walks `ribbonTab.Items` and skips anything that is not a `RibbonGroup`. It reads `GetCustomTabIndex` from each group's `Tag`, skips a group whose index is 9999, and then scans the items after it. Any later group with a lower index is removed with `RemoveAt(j)` and inserted at `i + nCounter`. The outer group is stored in `mTab`, which wrongly suggests a tab, and the inner one is `group2`. I am renaming them to `mGroup` and `mGroup2` so the two read as a matched pair of the same kind. Further down, the size-definition block iterates `tab.Items`. For any `RibbonGroup` holding exactly one item that is not a `RibbonControlGroup`, it adds `groupBase` to `GroupSizeDefinitions`. There `group2` has no "1" to pair with, so `ribbonGroup` is the better name.

This is the same kind of cleanup as the renames elsewhere in the project, such as `translator` in place of `stream` and `checkBox` in place of `tbox`. I am not restructuring the logic, for example by switching to pattern-matching casts. Keeping the change to names alone keeps review trivial and the behaviour provably unchanged.

Each renamed variable lives entirely inside its own loop body, so no other references need updating. I should still confirm that `mGroup` and `ribbonGroup` do not clash with another local or a field in the enclosing methods. There is no new behaviour to test. Existing tests, or a manual check of ribbon group order and sizing, should show the same results as before.